Skills and affixes set and clear actor buff/debuff state flags through a grab-bag of differently named methods: AddState/DelState, AddBuffState/RemoveBuffState, SetBuffer/UnSetBuffer, SetStateWith/RvmStateWith, AddExAttrState. The naming is inconsistent and hard to follow. Every caller, including the witch damage-enhance skill, should use one consistent pair for setting and clearing a behaviour state.

Right now HeroWitchDmgEnhanceSkill marks its owner with eWitchDmgEnhance in Init through AddState and clears it in UnInit through DelState. Other skills and affixes do the same thing under different names, such as AddBuffState/RemoveBuffState on the immune affixes, SetBuffer on InvisibleSkill and SetStateWith/RvmStateWith on HeroUndeadSkill. A reader can't tell whether these differ in behaviour. I'm moving every caller to SetBehaviorState and ResetBehaviorState. I'm not picking one of the old names, because none of them clearly reads as set and clear of a state flag. This is a straight rename in this file. The static enhanceRate is still left at its last value on UnInit, and removal from attrAffixList stays as it is.

The actor-side definitions need a look. The old methods might have differed, for example in how ActorBuffState was routed to buff versus ex-attr storage. So I have to confirm that the new pair keeps each caller's semantics. That includes the optional extra flag used with eAtkDown. A test should check that Init sets eWitchDmgEnhance and UnInit clears it.